On this unit the internal fan option in Unit > Parameters does not reach the device. Choosing "Standard" and pressing Write leaves bit 0 of the options word as it was. The form should read the option from the unit and write it back, keeping the other option bits intact.

This device-info class already exposes derived options on top of the STD_OPTIONS word, StandBy among them. It has no InternalFanFeature override, though. Probably the base member then returns or stores nothing tied to the unit, so the cbInternalFanFeature combo in the comfort forms never changes the options word. The internal fan flag is bit 0 of STD_OPTIONS. I'll follow the pattern of the neighbouring derived properties instead of giving the form its own bit handling.

The getter masks STD_OPTIONS with 1, so it yields 0 or 1. The setter checks that Parameters exists and holds STD_OPTIONS, clears bit 0 and ORs in the value. It therefore assumes the combo only passes 0 or 1. The LAN synchronization bits 1–4 and everything else must survive untouched.

The form test for "Disabled" LAN plus "Standard" fan should expect (before & ~31u) | 14u. That pins bit 0 cleared, 14 in bits 1–4, and the remaining bits as they were.